The NC file panel mishandles paths and file switches. When a stored file path is relative, Browse does not open in that file's folder, because the path is checked against the process's current directory rather than the project folder. A sibling folder whose name starts with the project folder's name counts as "inside" the project, so its files are stored with "..\" relative paths. Switching files drops unsaved edits. After a failed load, the previous file's text stays in the editor under the new path. Paths and edits should be kept correct throughout.

Today the Browse handler tests File.Exists on ncCommand.NcFile directly. A relative NcFile is therefore resolved against the process current directory, not the project directory, so the dialog usually falls back to GetProjectDirectory. After a file is picked, it is treated as inside the project by a case-insensitive textual StartsWith against projectDir. That accepts "C:\Proj2\a.nc" for "C:\Proj", and the relative path then starts with "..". The loader sets _isUpdatingContent and overwrites _currentFilePath without regard to _hasUnsavedChanges. Pending edits to the old file are lost, or a later save could write them into the newly chosen path. In the catch block, only a message is shown and the error logged, so the editor keeps the old text while _currentFilePath already names the new file.

For the initial directory, I resolve the stored value with GetAbsolutePath before the existence check, and take the directory from the resolved path. For the containment test, I use PathUtil.IsDescendant from Hi.Common.PathUtils instead of patching the StartsWith check, for example by appending a separator. The same faulty prefix check sits in the geometry-file picker and in the drag-and-drop handler that builds NcFileCommand entries, so all three should switch to the same helper. I still need to confirm how IsDescendant handles case, trailing separators and a path equal to the base.

In the loader, I save first if _hasUnsavedChanges is set, and this happens before _currentFilePath changes, so the edits go to the file they belong to. Then I clear the flag unconditionally. If that save fails or is skipped, for instance because SaveFile ignores a path that does not exist, those edits must not reach the new file. It is worth checking whether SaveFile reacts to _isUpdatingContent, since the save now happens while that flag is set. On a load exception, I clear the editor with SetEditorContent and disable EditorGroupBox, so nothing stale can be edited or saved under the failed path.

Tests should cover the following. A relative NcFile under the project directory opens Browse in that folder. A sibling folder sharing the project folder's name prefix keeps its absolute path. Switching files with unsaved edits writes those edits to the previous file and leaves the new file untouched. A load that throws leaves the editor empty and disabled.